The help launcher in the BeldeLix.Console.Resources.Help namespace fails to build because its calls to the Windows Forms help viewer do not resolve to the intended class. The console, and anything building with it such as tests, needs this to compile while opening help pages and topics exactly as before.

Both help methods hand off to Help.ShowHelp: one with just the URL and file, the other with HelpNavigator.Topic and a topic name. The code sits inside the namespace BeldeLix.Console.Resources.Help. The compiler looks up the simple name Help from the inside out, so it probably finds the Help namespace of the enclosing BeldeLix.Console.Resources before it reaches the class that a using directive would bring in. The result is a "namespace used like a type" error rather than a call into System.Windows.Forms.Help.

The smallest fix that changes no behaviour is to write System.Windows.Forms.Help in full at the two call sites. A using alias would also work, but it adds a name for only two uses. Renaming the namespace would spread to every file that refers to it. Control and HelpNavigator are not shadowed, so they can stay unqualified. The log call and the URL building stay as they are. Opening the viewer needs a real window, so it is hard to unit test. The main check is that the project compiles and that the test project, which builds on it, runs.